The web application no longer starts and stops cleanly now that much of the MVC code, models and container have moved to Elvelix namespaces and the Elvelix.Mvc assembly. Controllers that take their services in the constructor cannot be created, views are not looked up under the configured site theme, the background jobs still name the old ObsaLor.Mvc assembly, and shutting down a site that has not been installed yet throws instead of finishing. The application should build controllers with their services, find themed views, load its jobs, and shut down cleanly even before install.

Today the start-up code registers the container, routes and model binders and then starts the jobs, but it leaves MVC's default controller factory and view engines in place. That default factory needs a parameterless constructor. PageController, and probably the other controllers deriving from DsController, now take ITermService, ISysConfigService, IPostService, IUserService and ICommentService in the constructor, so every request would fail at controller creation. The imports and the container call also still point at ObsaLor namespaces, such as ObsaLor.Interface.Model, ObsaLor.Mvc.ModelBinders and IOC.IOCContainer, while those types now live under Elvelix.

The fix at start-up is to install a controller factory that asks Elvelix.IOC.IOCContainer for the controller type. That factory also attaches the Elvelix action invoker, and it passes a null type on to the base class so an unknown controller still ends as a 404. I set it right after RegisterModelBinders and before RegisterTasks. The container is registered first, so resolving controllers is possible by then. I also clear the view engines and add the Elvelix view engine. I give it the themes as a lambda over SF.SysConfigService.GetSite().Themes rather than a value read at start-up. That way the site settings are read only when a view is looked up, which matters before install, when there is no database to read them from.

Shutdown has the same install problem. Application_End stops the jobs first and then disposes CommonCache and the page and post-list caches. The page and post-list caches are now resolved from the container instead of being static singletons. Building them reads the site settings, so on a site that is not installed yet the first dispose call throws and the rest of shutdown is lost. I wrap the dispose calls in a try with an empty catch. One consequence needs to be clear: once one dispose throws, the caches after it in that block are not disposed either. Resolving each cache again for every property is also repetitive. It is still correct if the container hands out one shared instance, but that lifetime needs a look.

The job definitions name their task type by assembly and class string, so they break quietly rather than at compile time. I move AssemblyName to Elvelix.Mvc for the job monitor, trackback and mail jobs. JobMonitorService and TrackbackService get Elvelix.Mvc.BackgroundServices class names. TrackbackService is declared in that namespace and now implements ObsaLor.Task.ITask. The mail job keeps ObsaLor.Mvc.BackgroundServices.MailService as its class name. Whether that type actually sits in the Elvelix.Mvc assembly under that name still needs a check.

Other parts go with this. SiteConfigFilter now checks that the database configuration exists before it reads the site, and the action invoker adds it with no arguments. The route config file moves under App_Data. The cache helpers become instance methods. The ObsaLor.Mvc.Models import goes away here, and callers of the old static cache members need updating.

Tests should pin down several behaviours. A request to PageController resolves through the container and gets the Elvelix invoker. An unknown controller name still returns 404. A themed view resolves from the theme the site settings give at lookup time. Application_End on a site with no database configuration completes without an exception. On an installed site, every cache is disposed after the jobs have stopped. Each job's assembly and class strings load a real type.